The failures collection that belongs to an equipment is exposed under the opaque type name T252, and it also shows up in the help-desk Failures form. Readers cannot tell what it holds. It should have a clear, descriptive name that says it is the equipment's list of failures. Behaviour should stay the same.

Today the Equipment entity keeps a private `failures` field typed as T252. Its `Failures` getter builds that collection lazily: it constructs it with `this` as the owner and calls `Fill()`, which is expected to query by this equipment. T252 derives from the generic `N0.N3.N5.T22<T251>` and carries a Metadata attribute named "Failures". It takes the owning T261 equipment in its constructor. The name tells a reader nothing, and the help-desk `Failures` form repeats it in its base class `T123<T252, T251>` and in its constructor.

I am renaming the type to EquipmentFailures. I am not wrapping it or adding an alias, so every reference stays a plain rename with no behaviour change. The Metadata attribute keeps its name and GUID, which probably keeps any lookup by metadata stable. Besides the class itself, the field, the property type and the `new` call in Equipment have to change, as does the form. Other references elsewhere in the project still need a search. A null equipment still throws in the base call, as before. The build compiling is the main check. A test should confirm that `Failures` still returns a filled collection owned by this equipment.